Upgrading Heart_MaxCreateCount or Heart_MaxEvolutionCount while it is still at level 0 doesn't give the intended flat cost of 5. Level 0 should be priced the same as level 1, so the first purchase costs 5 and pricing stays consistent.

In the cost calculation in DataController, the Heart_MaxCreateCount and Heart_MaxEvolutionCount cases return a flat 5 only when curLevel == 1. Everything after that falls through to formulas meant for higher levels. For create count, levels 2 through 10 use 10 × level − 10. A curLevel of 0 probably fails every one of those range checks and leaves cost at whatever default it had. It might also reach a formula that gives a nonsensical value, such as −10 from the 2–10 formula. Either way, an item that starts at level 0 doesn't cost 5.

The smallest fix is to widen the guard to curLevel <= 1 in both cases and update the comment to match. I'd rather do that than add a separate level-0 branch, because it keeps the first tiers in one place and catches any stray negative values too. Other upgrade items may have the same == 1 pattern, so that still needs a look. A test should check that both items cost 5 at levels 0 and 1, and 10 at level 2.